The melody code in MusicGenerator is cluttered with redundant casts: the Rhythm enum comparison, the float arguments to Mathf.Pow, and a temporary variable in Choose that re-casts floats to float. This is a readability cleanup only, and the generated music must not change at all.

In the note-probability loop, the check on rhythm[i] casts both sides to int before comparing against Rhythm.Note. That enum comparison works directly. The closure-weight line passes (float)closure and (float)stability to Mathf.Pow. Those casts add nothing as long as both values already convert implicitly to float, which I still need to confirm from their declarations before removing them. In Choose, each element of a float array is copied into a separate output variable through a (float) cast and then added to total. Summing i directly gives the same result.

Each of these simplifications should compile to the same behavior. I'm keeping the fix narrow rather than restructuring Choose or the probability loop. A useful test seeds UnityEngine.Random. It checks that Choose gives the same index distribution as before, and that a Note rhythm step still takes the melody-attack branch.